The GPU effects pipeline in the DirectX filtering layer does not release its effects or devices when it is torn down. The same is true of the filter chain, renderer, swap chains and related components. Reopening or closing videos leaks GPU textures, shaders and device references. Tearing down the pipeline should release everything it owns exactly once, and a repeated teardown should be harmless.

This class holds a long list of effect fields, among them _uploadEffect, _unpackEffect, the raw and white-balance effects, the various denoise and sharpen variants, _localToneMap, _remap, _showEdges and _ditherF16ToU8. It also holds _deviceWithPools and _device, and it already has an _isDisposed flag. Nothing here uses that flag to release these objects, so each effect's GPU resources and its share of the device reference stay alive after the owner is gone. I am adding a Dispose that returns early once _isDisposed is set and sets the flag before doing any work, so a re-entrant call does nothing. It disposes every effect with ?. because most of them are created lazily and may be null. It releases _deviceWithPools and _device last, since the effects hold their own shared device refs and should let go of them first.

The same pattern has to reach the other owners. That includes VideoFilterChainGpu, which should also drain frames that were rendered but never received, plus VideoEffectsRendererGpu, SwapChainList, the converters, LocalToneMap, MultiScaleBase and AnalyzeRawWhiteBalance. Where a class has a sync root, its teardown should take that lock. A test should build the pipeline, run a frame, dispose it twice, and check that the device reference counts drop to zero with no exception.